The inventory slot code carries explicit casts on widget heights and on the condition ratio that the current types probably no longer need. They clutter the code and obscure the real types. Drop them without changing the icon sizing or the condition bar fill.

Right now OnInitialize stores ItemIcon.height into StartImageHeight through an int cast. The other inventory view passes IconSprite.height into GameHelper.SetSpriteSizeByHeight with the same cast. The condition bar sets ConditionSprite.fillAmount from ItemHolder.Condition divided by ItemHolder.Item.MaxConditionPoints, forcing float division with a cast on Condition. If the widget height property is already an int, the height casts do nothing. If StartImageHeight were float, the assignment would still compile without the cast. I'll confirm those types instead of assuming them.

The fill ratio is the risky one. Without the cast, the division stays fractional only if Condition or MaxConditionPoints is a floating-point type, probably because Condition is now a float. If both were ints, integer division would leave the bar empty until the item reached full condition. So I check those declarations before touching this line. I also change the sibling view's SetSpriteSizeByHeight call in the same way. A test should check that an item at half condition gives a fillAmount near 0.5 and that the icon heights come out as before.